Several private fields in MainViewModel carry short names that say nothing, such as hhf, hhg, hhi, hhj, hgm and hey. Because of this the bitmap cache, its eviction order, the set of paths still loading, the lock that guards that set, the per-clip effective video source cache and the last described top clip are hard to recognise when reading or debugging the code. These fields should get names that describe what they hold. Every partial-class file that uses them should agree on the names, and behaviour should not change at all. The goal is to make the preview and caching code safe to maintain.

Right now the bitmap caching helpers in this partial of MainViewModel work on fields named hhf, hhg, hhi and hhj. CacheBitmap writes into hhf, a case-insensitive ConcurrentDictionary of BitmapImage. It then enqueues the path into hhg, a ConcurrentQueue. Next it computes how many entries exceed 64 and dequeues until that many real removals succeed. Duplicate queue entries are skipped because toRemove only drops when TryRemove actually removes something. The async loader uses hhj as a lock around hhi, a plain case-insensitive HashSet, to allow one in-flight load per path and release the mark in a finally-style block. The effective-video-source helpers keep a per-clip string cache in hgm. The describe routine stores the top track's visible clip id in hey. None of these names tells a reader what the field is.

The fix is a pure rename: hhf becomes BitmapCache, hhg becomes BitmapCacheOrder, hhi becomes BitmapsLoading, hhj becomes BitmapsLoadingLock, hgm becomes _effectiveVideoSources, and hey becomes _lastDescribedTopClipId. The static readonly fields get PascalCase names and the instance fields get underscore camelCase, which probably matches the convention elsewhere in the class. I'm not restructuring anything, such as wrapping the cache in its own type or replacing the HashSet-plus-lock with a ConcurrentDictionary. That would change concurrency behaviour, and this change is only about readability. The eviction loop, the "second request returns without registering its callback" rule, and the synchronous callback on a cache hit all stay exactly as they are.

Because MainViewModel is split into partial files, the declarations live in a different file from these uses. That file has to rename the four static fields together with this one. Other partials reference hgm when the source policy changes and clears it, so that file needs the same rename. I'm also taking the chance to rename the other unclear fields across the partials in the same pass: hev, hfi, hfz, hfq, hfd, hfe, hff, hhm and hhn. The comment in NativeEligibleClips names hhm and hhn directly, so its text has to follow the new names as well. I still need to look at where hey and hgm are declared, and check that no reflection or string-based lookup refers to the old names, though that seems unlikely for private fields.

There are some edge cases to keep in mind. Every name has to stay on the same field, and none can collide with an existing member. BitmapCache in particular should not shadow a type or property of the same name somewhere in the class. A rename that half-applies across partials simply won't compile, which is a useful check. The lock target stays a private static object, so lock semantics are unchanged.

The comments around the cache describe behaviour rather than naming fields, so apart from the NativeEligibleClips comment they can stay as they are. I'll leave the StringComparer choices and the 64-entry limit untouched.

For testing, existing behaviour should be pinned. After inserting 66 distinct paths, the cache holds 64 and the oldest two are gone. Re-caching one path several times must not evict the wrong entries. A second concurrent load of the same path must not invoke its callback. A failed load must allow a retry. Invalidating a clip must cause its effective source to be recomputed. If these tests pass both before and after the rename, that confirms the change is purely cosmetic.